Several test classes each build stacked items on their own: load the item prototype from Resources, instantiate it, then set StackCounter. CombatActionTests even keeps a private helper for it. I want one shared way for any test to get a stacked item by resource path, so this isn't copied from class to class.

In LockpickingTests, when picklocks is positive, the setup loads "Items/Gadgets/Picklock" as an LWItemPrototype, instantiates it, sets StackCounter to picklocks and adds it to the backpack. The same three steps appear in MerchantTests for iron, in InventoryTests' Give, and inline in CombatActionTests. CombatActionTests also has a private static Item(path, count = 1), which uses an `as` cast where the other classes call Resources.Load<LWItemPrototype>. I'll move that helper into the shared static Play class so every test class can call it, using the generic Load.

The count defaults to 1, so single items need no argument. Once the Picklock block becomes a single statement, its braces can go, and it stays guarded by picklocks > 0. The private helper in CombatActionTests must be removed and its callers pointed at Play.Item. Behaviour stays the same, so the existing tests, such as the one checking the lockpicking state reaches "RUNNING", already cover the refactor.